The "no value" sentinel for stake grades and report values, -9.99e+27, is written out as a bare literal in many places in the data model. Each copy can drift from the others. It should be one shared named value, with every current value kept the same.

This method seeds dThirdGrade, dCutFill, dGrade and dFirstGrade with the literal -9.99e+27. Only dThirdGrade may be overwritten before the call, when a TopOfStakeElv attribute exists. It then passes them to StakeReportCalculation.ComputeStakeMarkingValues, which fills them in only when it can compute them. So the literal is a "missing" marker that later code probably compares against. Other classes spell the same marker differently: a private MissingValue, an UndefinedReportValue, and -9.99e27 in the curb-line code. If any copy differs, say in sign or exponent, a missing-value check downstream would quietly fail. I'll use the project's NLConstants.NL_MISSING_DOUBLE instead of adding another local constant.

The edge case is equality. The shared constant needs to equal -9.99e+27 exactly, or comparisons against values stored or computed elsewhere will change meaning. I still need to confirm its definition. The nearby comments that quote the literal can stay. A test should check that grades with no reference and no top-of-stake elevation still come out equal to the missing constant.